Ships for sale at the station are overpriced: the hull's base cost is counted twice, so a frigate shows 8405 instead of 5405. The price should be the hull plus its modules, each counted once, at the station's buying rates. That way players see fair costs and can afford ships they should be able to buy.

Price2 starts from the ship's own FactoryInfo.BaseBuyCost. It then loops over ship.GetComponentsInChildren(typeof(FactoryInfo), true) and adds every BaseBuyCost it finds. GetComponentsInChildren also returns components on the root object, so the hull's FactoryInfo is summed a second time. The comment even admits the price can be higher "if the ship's own FactoryInfo is among the children found." I could start Price2 at zero and let the loop count everything. But I'd rather keep the explicit hull lookup and skip the entry whose gameObject is the ship itself. That keeps the intent readable. The comment should say why the skip is there.

Tests should pin the Ship market's "Cost:" line for each trade ship. It should equal the sum of BaseBuyCost over all FactoryInfo in the ship's hierarchy, taken once each, times PriceMod * ModuleAndShipPriceModBuy and truncated to int. The existing market test's expected prices and starting money need to drop to match. With the lower prices the Freighter becomes affordable.